Several explanatory notes in the Define namespace are written as XML documentation summaries, but they sit inside a type body just before its first member. They are general notes about StatusEnum, the AI TypeEnum, RecoveryRate and the mouth TypeEnum. Because of where they sit, tooltips and generated docs attach them to the first member (Sleep, None, LATE_NIGHT, Default), which is misleading. These notes should stay in the source for maintainers and stop showing up as documentation for those single members.

Right now each of these four places opens its body with a /// <summary> block before the first entry. In C#, a doc comment belongs to whatever declaration follows it. So the bit-flag note on StatusEnum becomes the docs for StatusEnum.Sleep. The "plain indexes, added into an AI ID" note becomes the docs for TypeEnum.None. The RECOVERY_SLEEP_PER_HOUR scaling note goes to LATE_NIGHT. The note about Length staying last goes to the mouth TypeEnum's Default. Hovering over those members shows text that has nothing to do with them, and any generated XML docs repeat the mistake.

I could fold each note into the type's own doc comment, perhaps as a remarks section next to summaries like 「AI「タイプ」」 and 「口テクスチャの種類」. That would change the public docs of the types, though, and these notes read as maintenance guidance: keep Length last, these are bits, these are indexes. Plain // line comments keep them exactly where a maintainer editing the members will see them, attached to nothing. The existing summaries and trailing comments stay as they are.

This only touches comments. No values change: the flags keep their shifts, TypeEnum keeps its numbering, and the RecoveryRate floats stay the same. There is nothing to unit test. The check I can make is that a build with doc generation no longer shows these notes as the docs for Sleep, None, LATE_NIGHT or Default. It is probably also worth searching the rest of the project for other summaries placed the same way.